After a fight against a world boss, the win screen's "damage this time" line is wrong. When the player kills the boss, especially a friend's shared boss, it shows 0 instead of the damage he dealt. The line should show the damage of that fight: the life the boss had when the fight began, less what is left. That figure should match what the server takes off the boss and records for the player. After the win's OK, the player should return to the boss screen and be able to claim the killed boss's reward.

Today VictoryShowWorldBoss.Show puts StateWorldBossMainPanel.BossDamage straight into the first line. Despite its name, the battle uses that value as the boss's life left, and it drops to 0 once the boss is killed. So the screen shows how much life remains, not how much was dealt, and a kill reads as 0. The score line is built from BattleStatus.worldBossResponse.add_score, and nothing I plan touches it.

To get the damage, I need the life the boss started with. The boss screen already derives this, so I mirror its reading. WorldBossInfoCurrentBoss.attack_hp is the fraction of the boss's whole life still left when the fight began. The whole life comes from the story's last enemy marked is_boss for the boss's story_id: life plus life_grow times the boss's level. The damage is then whole times attack_hp, truncated to an int, minus BossDamage. I prefer this over keeping a separate counter during the battle. Reading the numbers the same way the boss screen does should keep the figure in line with what the server takes off. It also avoids threading new state through the battle. If FindWorldBoss returns nothing, or the story has no boss enemy, I return 0 rather than throw. Truncation could leave the shown figure a unit off what the server records, so the test has to catch that.

The test sets up the case that exposed the bug. Kestrel becomes a friend who shares a boss with attack_hp 0.02, so that one fight kills it, and the player gets full mine vigor. The player attacks and fights until VictoryShowWorldBoss. The test then takes the player's attack from the server's battle_log, asserts it is positive, and asserts label_1a shows exactly it. It clicks OK, expects StateWorldBossMainPanel, and claims the reward row. Finally it removes the friendship both ways so other tests are not affected.